When the location changes while the view model is still initializing, the old initialization keeps going after its location lookup and starts an event search for a location that is already stale. Initialization should stop if it was superseded during that lookup, so that outdated searches don't run or overwrite results.

Right now Initialize sets IsLoading, hides the no-results indicator, resolves the location according to MobileLocationInfo.SelectedLocationMode, and only then reads this.TokenSource.Token to pass to StartEventSearch. The comment says a later location change cancels the search and starts a new one. But if that change happens during the location lookup and TokenSource is probably swapped out, reading the token afterward picks up a fresh token. The stale initialization then searches with a live token that nothing will cancel.

So I capture the token as the very first step, before the switch. After the lookup I return early if that token is already cancelled, and otherwise pass the same token to StartEventSearch. In the early return IsLoading stays true. That is probably fine, because the newer initialization owns the loading state, but I still need to confirm that. A test should cancel during the location step and check that no search starts with the stale token.